When the report table adapter is switched to a new month and creating that month's payment table or view fails, the adapter is left half-switched. Its query texts already point at the new month, but it still records the old month as active. Later fills then query tables that may not exist, and a retry cannot repair the texts. A failed switch should leave the adapter exactly as it was, still fully on the previous month.

Right now the month-switch method rewrites every CommandText in CommandCollection, and the adapter's SelectCommand when it is set, by replacing ActiveMonthYear with YearMonth. It does this before running CreateDaryaftMahianehTable and the view procedure on the shared command object. If either procedure throws, ActiveMonthYear is never updated, but the query texts already name the new month. That causes two problems. Fills run against the new month's objects, which probably do not exist. A retry also replaces the old month string in texts that no longer contain it, so nothing changes and the texts drift from the recorded state.

The fix is to move the text rewriting to after the procedures complete, right before ActiveMonthYear is assigned, so the two are updated together only on success. I will keep the 8700→8701 adjustment before this, because the replacement still needs the adjusted old value. I will also keep the SelectCommand replace; it is usually a no-op because it is the same object as CommandCollection[0]. The sibling adapters have the same ordering, including one that also rewrites Insert, Delete and Update commands, so they need the same reordering. A test should make a procedure throw and check that the CommandText values and ActiveMonthYear are unchanged. It should then check that a successful retry moves both to the new month.